Three small problems in the model editor need fixing together. Saving a model to a path whose folder does not exist crashes the form. It should instead show an error box titled "Error" with the reason, and leave the loaded model untouched. During smooth playback, each new frame starts nearly blended into the frame after it, so the motion looks jumpy. Each frame should start from its own pose. Finally, Fix Seams fails on a model where a triangle refers to a vertex number beyond the model's vertex count. Such wedges should simply be left alone.

Today btnSaveU3D_Click calls CurModel.Save straight after FilesChosen() passes. There is no guard around the call. If the anim file path points into a folder that doesn't exist, the exception escapes the click handler and the app falls over. I'll return early when no files are chosen. Then I'll wrap the Save call and show a MessageBox titled "Error" that includes ex.Message. I don't want to pre-check the folders myself, because catching covers every IO failure the save might hit, such as missing folders, access denied or locked files. CurModel is never reassigned in this handler, so the model stays as it was. A test should point the anim file at a nonexistent subfolder and then check three things: the box title is "Error", CurModel is the same instance, and the polygon count is unchanged.

For animation, FrameTimer_Tick advances tbarAnimFrame but never touches SubFrameToDraw. So the sub-frame value that SubFrameTimer built up during the previous frame carries over. The new frame is then drawn already interpolated most of the way toward the next one. I'll reset myGLView.SubFrameToDraw to 0 at the start of each frame tick, before changing the trackbar value. Separately, when playback stops, cbPlayAnim's handler zeroes SubFrameToDraw but doesn't redraw, so a half-blended pose can stay on screen. I'll make that branch call myGLView.Refresh() after zeroing. The test should fire SubFrameTimer, then FrameTimer, and assert that SubFrameToDraw is exactly 0 right after the frame tick.

In btnVertMerge_Click, the lowest array is sized by CurModel.VertCount. The wedge loop then indexes lowest(wedge.Vert) with no bounds check, so a malformed triangle like Tri(2, 1, 20) on a three-vertex model throws. I'll only remap when wedge.Vert < CurModel.VertCount and otherwise keep the value. I'm not clamping or dropping such triangles, because Fix Seams shouldn't silently repair unrelated corruption. I'll extend the comment above the handler to say so. The lowest-array construction loop probably needs a quick look too, in case it reads wedges similarly. The test should use vertices (0,0,0), (8,0,0), (0,0,0) with the triangle 2,1,20 and expect 0,1,20 after merging.

A startup test in this change also checks the ObjImportHelp resource text against "Makes a model of .obj files". That resource wording changes elsewhere, so I only need to keep the test in step with it.